The reward response handler in `GameServerReqReward` has a generically named local holding the free-pack notice text. That name probably collides, or is easily confused, with other `message` values in the same method, so the code may fail to build or read unclearly. The free-pack notice must still show exactly as before.

When the reward reply grants free packs, the handler builds a string. It takes the localized text for `Const.StringKey(180)`, fills the `{0}` slot with `freePack`, and passes the result to `PopupManager.Inst.AddNoticeSimpleText` with `Notice.Type.Ok`. The string sits in a local simply called `message`. Reply handlers like this one often use `message` elsewhere, for a server message or another notice. In C# a local in a nested block cannot reuse a name already declared in an enclosing scope. I suspect that rule is the trouble here, though I still need to look at the rest of the method to confirm.

Renaming the local to `freePackMessage` is the smallest fix. It says what the string holds, and it avoids moving blocks or restructuring the handler. The format call, the key, the argument and the notice type all stay exactly the same. Related renames and moves to `Const` enums elsewhere in the project probably belong to the same cleanup. A test should check that a reward with free packs still shows an Ok notice with the pack count filled in, and that the rest of the handler, including the `resultList.Count > 0` branch, runs as before.